The home screen controller gates parts and item creation on past event 102, written as a bare literal in two places. Nothing says what that number means, and the same kind of unexplained magic number (item IDs, max levels, map IDs) shows up elsewhere in the project. Some names in this class are also misleading. A loop variable shadows the `transform` member, and callback parameters are PascalCase names that read like method names. I want the gating condition to read as intent and the names cleaned up, with no change in behaviour, so the code is easier to maintain.

Today `CheckPartsCreateCondition` and `CheckItemCreateCondition` both return `UserDataManager.Instance.ExistPastEventId(102)`. The two methods are identical and each carries the literal. A reader has to know from elsewhere that 102 is the area-1 city event. If that event ID ever moves, someone has to find every copy by grep. The same pattern repeats across the project: 1000101 for money, 2000201 for the battery pack, 4 for the ruin max level, 6 for the last map. So I'm treating this as one sweep that gathers these values into a shared `GameSettings` holder. In this file the event becomes `GameSettings.EVENT_AREA1_CITY_EVENT`. I have to confirm that constant exists with the value 102 and an int-compatible type. Otherwise the gate silently shifts.

I could merge the two Check methods into one, since they're identical now. I'm keeping them separate. They describe two different unlock rules that may diverge later, and this pass is about naming, not restructuring. A local `const` in this class would be smaller. But other controllers would still hard-code their IDs, and the point is a single source of truth.

The naming fixes come next. In the icon animation loop the iteration variable is called `transform`. Inside a MonoBehaviour that shadows the inherited `transform` property, which is confusing even though it compiles. Renaming it to `icon` makes clear the tween runs on each element of `animationIconArray` and not on the controller's own transform. The `DOScale(Vector2.one * 0.8f, 1f)` yoyo tween and the add to `tweenList` stay as they are.

`OnClickCreateItemNormaly` and `OnClickCreateItemRapidly` take parameters named `CreateItemsNormaly` and `CreateItemsRapidly`. These look like method names and break local naming conventions. I'll rename them to `normalCreateCallback` and `rapidCreateCallback` and update the XML `<param>` tags to match. The old doc tags would otherwise point at names that no longer exist. The public method names stay the same, so callers keep compiling. Callers pass these arguments positionally, so the rename doesn't affect them. I should still check that nobody uses named arguments with the old parameter names, because that would break the build.

For tests, the event gate needs two cases. With event 102 recorded in user data, both checks return true and the create popups open. Without it, both return false and `ShowCommonReportPopup(CommonMessageType.DisableItemCreate, ...)` appears. Across the project, I'd want a small assertion that each `GameSettings` constant equals the literal it replaces. Any slip there changes gameplay quietly, not loudly. Icon tweens should still pulse, and the normal and rapid popups should still receive the right callbacks in the right order.